With two washbasins, the towel holders are placed on the left of the first basin and on the right of the second. They should go on the front of the first basin and the back of the second. The current sides leave the towel holders in the wrong spots in the room.

PlaceTowelHolders builds a TowelHolderPlacement for each washbasin. Each one uses AccessorySet, the basin, WashbasinFace and an AccessorySide, and runs in EffectiveRoom. Any result other than Command.DoNothing is inserted into the cumulative command. Right now the first basin gets AccessorySide.Left and the second gets AccessorySide.Right. Those are the wrong sides. The holders should be on AccessorySide.Front for the first basin and AccessorySide.Back for the second.

The fix is just to pass different side values. The DoNothing check and the insertion stay the same. I still need to check that TowelHolderPlacement handles Front and Back relative to WashbasinFace the way the room layout expects. I also need to check whether other callers depend on Left and Right for paired basins. A test should set up two washbasins and assert two things: that the first holder is on the front side and the second is on the back. It should also confirm that a placement returning DoNothing adds no command.